The purchasing area's end-to-end test suite does not cover contract sections or contract clauses. An admin can enter a section on the Sections page and a clause on the Clauses page, and each clause belongs to an operating unit and a section. None of this is checked. A regression could go unnoticed: the page links could vanish from the admin home page, the section picker could stop offering newly entered sections, the clause list could stop showing the section name, or editing and saving could break. We want browser-level tests that walk through each of these workflows the way a user would.

The test class already drives the purchasing pages through a `Browser` helper. `Admin(out var home)` logs in and hands back the home page, `Post` submits a form with a button name and field overrides, and `RowLink` finds a grid row's edit link by the text in that row. Each numbered `Job` test walks one screen end to end and uses `Tag` and `Day` to make data unique and dated. Nothing yet touches `/Purcahsing/Sections.aspx` or `/Purcahsing/Clauses_Index.aspx`, so I am adding two tests that follow the same pattern, Job136 and Job137. The misspelled "Purcahsing" path is simply what the existing tests use, so I keep it.

A clause needs a section to point at, and the clause test should not rely on seed data. I am adding a small static helper, `NewSection`. It posts the Sections form with a code, name and start date and returns the id from the `hid_sec` hidden field. I am assuming the page fills that field after a save, and I should confirm that. Using the returned id as the `ddl_sec` value is better than guessing an id or picking the first dropdown option. It also lets the test check that the new section's name appears in the clause form's options, which covers the "sections entered are offered" behaviour.

The clause test opens the add form and saves it with operating unit "1", a review level, a type, title, number, text, version and the provision checkbox. It expects "successfully saved". Then it checks that the list shows the section by name, not by id. It reopens the clause through the row whose text is the clause number, and checks that the title and the checked state of `chk_Provision` round-trip. A checkbox is an easy field to lose on edit. Last, it updates the version and expects "successfully updated". Operating unit "1" is an assumption about seed data that I should check.

The section test checks the home-page link first. Then it saves a section, edits it through its grid row, confirms the name came back, and sets an end date. A regex over the grid HTML pins the column order: code, name, one column with any content, start date, end date. That third column's content is unknown to me, so I match it loosely instead of asserting a value. The end date "31-12-2999" also confirms the date format the grid renders.